The service start-type lookup compares the registry "Start" value against the bare numbers 2 and 4, which gives a reader no clue what they stand for. The checks should read as named framework start modes, with Automatic, Disabled and fallback-to-Manual behaviour unchanged.

The method reads the service's registry key and returns NotInstalled when the key is missing. Otherwise it converts the "Start" value with Convert.ToInt32 and switches on it. Case 2 maps to ServiceStartType.Automatic, case 4 maps to Disabled, and everything else falls to Manual. The numbers are correct, but they only make sense if you already know the Windows start-type encoding. The framework's ServiceStartMode enum in System.ServiceProcess already names these values. So I'll cast the integer to ServiceStartMode, match on Automatic and Disabled, and add the using directive. The socket code's WSAEWOULDBLOCK literal is getting the same treatment with SocketError.WouldBlock.

Casting an integer to an enum never throws. Boot, System, Manual, or any unexpected number still lands in the default branch, so behaviour is identical. A defensive check such as Enum.IsDefined isn't needed. The project probably needs a reference to the System.ServiceProcess assembly, and I still need to confirm that. A test should check that 2 gives Automatic, 4 gives Disabled, and 3 or 0 give Manual.